Under Mono, the UI test fixture works for the first program started in a test run. Every later program in the same run gets stuck: its background work never reports completion, the form never updates, and the wait for the "Registered" status times out. Tests that each start a fresh program have to run reliably one after another in a single run.

Right now each AppFixture makes its own STA background thread. That thread creates the MainForm, signals the created event, and calls Application.Run on it. The constructor then waits for lcregStatus to read "Registered", with a 60000 ms limit. The first fixture in a run passes, and later ones hang. My understanding of the cause is that Mono posts BackgroundWorker completions to whichever thread first created a form. Once the first fixture's UI thread is done, those completions go to a thread that no longer pumps messages, so the new form never hears back from its workers.

I want every fixture to share one long-lived STA thread. I'll keep a static thread fed by a static BlockingCollection of actions. It is started lazily by the first fixture, marked IsBackground so it won't keep the process alive, and it runs queued actions one after another. Each fixture queues its own "create form, signal, Application.Run" action. This only works if each Application.Run returns when that program's form is closed, so the next queued action can start. The teardown path probably already closes the form, but I still need to check that. The lazy start checks for null without a lock, so creating fixtures in parallel could race. I'm assuming the tests run serially. The test to pin this down starts two programs in sequence and checks that both reach "Registered".